A task whose CONTACTO value has an empty number part, such as "Lucía_", breaks the task list: cutting the one-letter prefix off an empty string throws, so the row cannot be built. Such a contact should still list with its name and an empty "Teléfono:" label. In the same list adapter, when a row has no thumbnail to show, a recycled row keeps the previous row's picture, so a task can appear with another task's image. Each row should show only its own thumbnail, or none.

CONTACTO is split on '_' into a name and one or two number parts. Each number part starts with a one-letter prefix (T or M) that the code strips with Substring(1). That works for "T959333444" and even for a lone "T", which gives an empty string, but an empty part throws an ArgumentOutOfRangeException. "Lucía_" splits into "Lucía" and "", so the contact breaks the task list instead of showing up. What probably matters most is that one malformed contact does not take the whole list down with it.

I could wrap each call in a length check, but there are four call sites and string.Concat(part.Skip(1)) does the same prefix drop and yields "" for an empty part with no branch. With two parts and an empty number, Contains("M") is false, so the row reads "Teléfono: " with nothing after it. That is what I want, and I also update the comment above the block. In GetView the branch that sets App.bitmap and then nulls it has no else. When there is no bitmap, the ImageView keeps whatever a recycled convertView last showed. Adding an else that calls SetImageBitmap(null) clears it, and I reword the comment that currently says the old picture can stay. Other changes in the same sweep touch the compression index, the download result check, the negative task index and the async Dismissed handler; those are separate.

The test should seed the service with "Lucía_" in place of "Lucía_T959333444", open the task list and check that both rows are still there. The Lucía row should read "Entrega en taller | Persona Contacto: Lucía | Teléfono: |". The thumbnail clearing is harder to pin down in a UI-text harness, so I probably check it by hand.